Several identifiers in the mod analyzer look like "SearchConflict" but are spelled with a Cyrillic "С" instead of the Latin "C". Searching the code for "Conflict" misses them, and anyone typing the name by hand gets a compile error. This includes the public `SearchConflict` parameter of `AnalysisFiles`. All these names should use plain Latin letters, with the analysis behaving exactly as it does now.

`AnalysisFiles` takes two flags, `FindDuplicates` and a conflict flag. It dispatches to `FindDuplicatesOnly`, a conflict-only search, or the combined search, depending on which flags are set. The conflict parameter and the two private conflict methods have a Cyrillic "С" where "Conflict" begins. They still compile and run, because the declarations and call sites use the same character. But the names cannot be found by a normal text search, and a Latin spelling fails to resolve. The fix is to retype those names in Latin: `SearchConflictOnly`, `FindDuplicatesAndSearchConflict`, and the `SearchConflict` parameter. The dispatch conditions and method bodies stay untouched.

Renaming the private methods only affects this class. The parameter is part of a public signature, though. Any caller passing it by name, such as `SearchСonflict: true`, would break, so the rest of the project still needs checking for named-argument uses. Positional callers are unaffected. I should also scan the file for any other mixed-script identifiers. A useful check is that, for each combination of the two flags, the same method still runs and the analyzer produces the same results as before.